In the message maintenance screen, the "define what to keep" panel gathers the user's keep options (number of messages, number of days, or a date period), but pressing Continuar never deletes anything. It should remove the folder's messages that the chosen options don't keep, the same count the panel shows. It should then return to the maintenance screen so the folders are read again. If deletion fails, the user should see the error and be able to try again.

Today Button_Continuar_Click only reads the controls into Manter_Quantidade, Manter_Dias and the two period dates, and then stops. The values go nowhere, so the panel is a dead end. The controller _Controlador_Mensagens already has properties that describe the keep rules: Check_Tudo, Check_Quantidade with Quantidade_Mensagens_Manter, Check_Dias with Quantidade_Dias_Manter, and Check_Periodo with Data_Inicio_Manter and Data_Fim_Manter. It also has Apagar_Mensagens, which takes the employee order and the folder. So I set those properties from the local values rather than building a separate delete path. Check_Tudo is always false here, because this panel only deletes what the options leave out. Each other flag turns on only when its value means something: quantity above zero, days above zero, both period dates present.

Apagar_Mensagens is awaited, so the handler becomes Async Sub. I disable the button during the call so a second click can't start a second deletion. On an exception I re-enable the button, show ex.Message through S9_Funcoes.Dialogo.Exibir and exit without leaving the panel. On success I call _Tela_Pai.Remove_Define_Manutencao, and the parent probably reloads the folders with what is left. A test should pin down which flags are set for each option. It should check that nothing is deleted when no option is marked, and that a failed deletion keeps the panel open with the button enabled.